The host builds the game's scenes, but it has no tutorial screen and no tutorial data. The game's tutorial manager therefore has nothing to show and no steps to run. A fresh save's first run goes straight in with no bubbles, no pause before the first enemy, and no free gem on the first fall. The tutorials should run on a fresh save and, once done, not show again.

The scene builder declares a list of UI panel names that it creates. It also runs a set of builders for the UI scene (BuildMenu, BuildComics, BuildRunUI) and for the data scene (BuildMenuData, BuildRunData). There is no tutorial panel and no builder for the tutorial holders. Any lookup of the tutorial panel or a tutorial holder by name probably finds nothing. My plan is to add "UITutorial" to the panel list so the panel exists like the others. I will put the content in a separate partial file, with BuildTutorialUI and BuildTutorialData, and call them from the existing build paths after the run UI and the run data. This keeps the tutorial steps out of this file. It also means the tutorial UI builder can find UITutorial and UIFTUERunStart already created.

I also need to change the plane-change path in the game. GenerateEnter resets to the same plane, and that currently stops the tutorial that Enter just started. Existing run tests start from a fresh save, so they will now hit the tutorials. They need the done flags written first.

New tests should pin down three things. The bubble texts appear in order. The distance stays the same while the game is paused. The done flags are saved, so a second start shows no tutorial. A further test should check that a tutorial disabled in the config does not start.